Pressing F5 in the orders grid while a refresh is still running raises an exception, because the refresh is started again before the previous one has finished. A second F5 during a refresh should simply be ignored, so users can press it freely without crashing or interrupting the load.

Right now dGVzam_KeyDown reacts to Keys.F5 by setting radWaitingBar1's text to "Odświeżanie..", associating it with panel, starting the waiting animation and calling bWload.RunWorkerAsync(). The code's own comment admits that RunWorkerAsync throws when the BackgroundWorker is still busy, so a second F5 during a load blows up. I could catch the InvalidOperationException, or cancel and restart the worker. But catching would still restart the waiting bar for nothing, and the grid's loading code probably doesn't support cancellation. The simplest fix is to treat F5 as not handled while bWload.IsBusy is true. Then the waiting bar setup is skipped too, so the running animation is left alone.

I'll rewrite the comment so it describes the guard instead of the crash. Since the KeyDown handler runs on the UI thread, checking IsBusy there before starting the worker shouldn't race with another F5. A test should check two things: F5 while the worker is busy makes no second call and throws nothing, and F5 after RunWorkerCompleted starts a new refresh as before.